The car camera view breaks when cars go away or the view is switched off. Removing a car leaves the viewed index pointing at the wrong car, or past the end of the list. Turning the view off leaves the viewed car's camera still active and rendering. Both should stay consistent.

Right now RemoveCar only calls cars.Remove, and carIndex is left as it was. If a car ahead of the viewed one goes, the list shifts down and carIndex lands on the next car. If the viewed car is the last one, carIndex ends up one past the end, so the next NextCamera or back press probably indexes out of range. My fix is to take the removed car's index before removing it. I decrement carIndex when that index is below carIndex, or when carIndex is now at or past cars.Count. I guard with index ≥ 0, so a car that is not in the list changes nothing, and with carIndex > 0, so the index never goes negative.

The toggle-off branch only hides carCameraUI. The viewed car's camera keeps its targetTexture and stays active. I clear the targetTexture and deactivate that camera the same way NextCamera does. Tests should check that after toggling off, no car camera is active. Toggling on again should render only car 0. Removing the viewed last car and then pressing next should wrap correctly to car 0.